The `fadeWaveline` parameter is named `fadeOut`, yet passing true makes the wave line fully opaque and passing false makes it transparent. The doc comment even warns callers to ignore the name. The name should match the behaviour so that call sites read correctly and nobody is misled.

Right now `fadeWaveline(int id, bool fadeOut, float ftime = 0.3f)` returns early if `id` is at or past the end of `waveLineList` or the entry in `waveLineList` is null. When the flag is true, it tweens the MeshRenderer material with `DOColor` to white at alpha 1 over `ftime`. So true means fade in, and the summary admits the name is backwards. The fix is to rename the parameter to `fadeIn`, use it in the branch condition, and rewrite the summary to say plainly that true raises alpha to 1, false lowers it to 0, over ftime seconds.

I'm deliberately not inverting the logic to fit the old name. Every caller depends on the current meaning, and inverting it would silently flip every fade. A positional rename keeps behaviour identical. The only thing that could break is a call using the C# named argument `fadeOut:`, so I still need to search for that. No test is needed beyond confirming alpha reaches 1 for true.